The scan form keeps its image analyzer in a field typed as plain object, so every use has to cast it back. Log calls also have to spell out the standard log kind each time. The analyzer should be held with its real type, and plain log calls should default to a standard message.

Today the form declares _imageAnalyzer as object? even though the scan start builds it from ImageAnalyzer. The event wiring there casts it each time, as in ((ImageAnalyzer)_imageAnalyzer).LogOnnxGPU. A cast fails only at runtime, and the compiler cannot check members on an object field. Typing the field as ImageAnalyzer? fixes this at the source; adding more casts would not. The field stays nullable because it is null until a scan starts. Code that reads it, such as ProcessFilesWithWorkerPipelineAsync, probably needs its parameter type and null handling checked. Other cast sites in the file need cleaning up as well.

QueueLogMessage treats Negative specially. Most calls are ordinary messages, so I give logType the default LogType.Positive. The reworked enum now makes Info equal to Positive, so a default call and an explicit Info call behave the same. A test should check that calling with the default takes the standard path and not the Negative one.